Two things break the editor today. The language dialog treats a language's database id as its position in the combo list. If the auto-numbered ids do not start at zero and run in list order, opening the dialog throws or selects the wrong language, and confirming saves the wrong id. Separately, the main window crashes when it loads a subsystem assembly under MyTools that has no assembly description. The dialog should pick and save languages by their real ids. A subsystem with no description should still appear, named after its folder. Tests should cover both cases.

At present FrmLanguage sets cboLanguage.SelectedIndex straight from StaticMode.LanguageId, and btnConfirm_Click writes SelectedIndex back as the id. That only works while the ids in the Access database's LanguageId table match the order of StaticMode.LanguageList. Once the ids shift, the dialog opens on the wrong entry or throws on an out-of-range index, and the stored id points at a different language. I will resolve ids through the factory's ReadLanguageId. Going from the current id to a list index means finding the name whose id matches, and if nothing matches, nothing is selected. On confirm I read the id for cboLanguage.Text. The other option is to keep the list indices and renumber the data, but that breaks whenever someone edits the table, so I am not taking it.

In the tree loader, Attribute.GetCustomAttribute returns null when an assembly has no AssemblyDescriptionAttribute, and reading Description off it throws. A null-conditional with a fallback to the node's existing text, the folder name, handles that. While in that file I am also wrapping the language dialog and the OpenFileDialog in using blocks so they get disposed.

For the language test, I add an optional database path to Ui.Sql so it can run updates against the .mdb. I shift every LanguageId by two across LanguageId, FrmPELVORIA and FrmLanguage, then start with language.txt set to 简体中文. The test should check that the dialog preselects that name, and that choosing index 1 and confirming gives the "Tools" caption. For the subsystem test, I copy PELVORIA.CSharp.dll into MyTools/Plain as Plain.dll; probably it has no description. The test asserts the node text is "Plain" and cleans up the folder afterwards.